After watching the speed-up video in the building factory window, the remaining build time shown does not update right away. It still shows the old value, even though 300 seconds were taken off. The display should refresh as soon as the speed-up is applied, so players see the reward take effect.

In the video-finished callback, the window calls `_fobj.FastBuilding(300)` and stops there. The text only refreshes when `OnBuildProcessChange` fires, and `FastBuilding` probably does not raise that event right away, so the label goes stale until the next tick. The same gap probably exists in the fruit detail window and the factory item's production speed-up. The simplest fix is to call `onBuildProcessChange(_fobj.BuildFinishedTime - TimeHelper.GetTotalSecond())` right after the speed-up. That is the same expression the init path already uses. The other option is to make `FastBuilding` fire the event itself, but that touches shared object code, and calling the handler directly keeps the change local.

There is a second problem in the init method. `_buildFastByVidBtn.interactable = false` is set only after the first `onBuildProcessChange` call. If that handler decides whether the button is interactable, the later assignment overrides it. I'll move the reset ahead of the initial refresh so the handler has the final say.

A test should confirm two things: the remaining-time text drops right after the speed-up, and the button state right after init matches what the handler decides.